Tapping a meter row in the meter list flips the list's sort order between newest read and route sequence, when it should open that meter. Users expect a row tap to open its meter, and the accidental re-sorting is confusing. Sorting by read time or route sequence must still work through the normal filter path.

Right now the page's TapGestureRecognizer_Tapped handler calls ViewModel.ToggleSortOrder(). That method is async void. It flips CurrentSortByType between ReadTime and RouteSequence and then awaits ApplyFilter. Every row in the list gets a gesture recognizer wired to that handler, so tapping anywhere on a row re-sorts the list and never opens the meter. The fix is to have the handler pass the row's BindingContext, cast to MeterSessionInfoProxy, to OnRowSelected. I also need to update the comment next to the recognizer. Once nothing calls ToggleSortOrder, I'll delete it instead of keeping a stray async void.

The existing test calls ToggleSortOrder, so it has to change. It should set CurrentSortByType directly and run ApplyFilterCommand, which is how sorting normally gets applied. With ReadTime, the test should pin the order to M-2, M-1, M-3. With RouteSequence, it should pin M-1, M-2, M-3. The new name should say it checks read-time sorting and not a toggle.